Language files cannot be read or written item by item. The loader, the current-language setup and the section-based code in the rest of the library expect each text item to round-trip through the XML language file. That covers its section, id, English reference text and translation, plus a hash of the English text, a translation status, a few property flags and translator comments. Today the item class holds only the section, id and texts, so none of this survives. Items should load from and save to the XML format with that information kept, so translations and their state are not lost.

Right now LngResourceItem holds a section, an ID, a RefText and a LocalText, and it has a HashID and a ToString. There is nothing tying it to the XML language file. The resource-level import I'm writing walks an XmlTextReader and hands each LngResourceItem element to the item to build itself, so the item needs a static factory that reads from an XmlReader and a matching writer. The file model also uses its own names for these fields: PropName, ReferenceValue and TranslatedValue. I'd rather not rename ID/RefText/LocalText, since the constructor, ToString and the Lng code (which now reads item.ID and item.ResultText) depend on them. So I'll add thin alias properties that forward to the existing fields.

I'll store everything as attributes on a single LngResourceItem element rather than as child elements. The factory then only calls GetAttribute and never moves the reader, so the caller's while (r.Read()) loop keeps its position and just picks up the next item. Section, ID and Reference are always written. Translated and Comments are written only when non-null, so a missing translation comes back as null and not as an empty string. Md5 falls back to HashID both when writing and when reading a file that lacks it. Status and Props are written with ToString and read back with Enum.Parse.

I need two new enums, a translation status and a [Flags] props type with None, InfoTypeTemplate and InfoTypeVoicegender. I'll add two convenience getters that mask Props for each info type. Because the props type is a flags enum, a combined value is written as a comma-separated name list, and Enum.Parse accepts that form, so combinations round-trip. Enum.Parse throws on an unknown name. On the import-from-string path that exception is caught and the whole language comes back null. I think that's acceptable for a malformed file, but it means one bad attribute rejects the file. I'll also add a format version constant. The item writer doesn't emit it itself, so probably the resource-level save writes it on the root.

Other parts have to move with this. LngResource gains the string import, a Sections view built from items, and the English reference lookup. Lng's dictionary building switches to ID and ResultText. The dictionary types get a per-section string dictionary. I still need to check that the save side writes a root element named LngResource with a Language attribute, because that is what the import looks for.

Tests should pin down several things. Writing an item and reading it back should keep the section, id, reference, translation, comments, status and a combined props value. An item with no LocalText should come back with null. A file item without Md5 should get HashID. Importing XML whose root is not LngResource should return null.